On phones and PCs whose locale writes decimals with a comma, the shader setup data in ShaderDataManager does not survive a save and reload. The shininess, gloss, reflection, frezpow, frezfalloff, edgeAlpha and metalics values are written in the local number format and read back in the same way. A file written on one machine can then fail to load, or load different values, on a machine with another locale. These material settings should read and write identically whatever the device's regional settings, so saved files stay portable and loading does not break.

ShaderDataManager stores each material in a block of lines inside fileContent, indexed by i*10 plus an offset. Offsets 2 and 3 hold colours through Utils.StringToColor and Utils.ColorToString. Offsets 4 to 10 hold seven scalar floats: shininess, gloss, reflection, frezpow, frezfalloff, edgeAlpha and metalics. On load each scalar goes through plain float.Parse. On save each is written by concatenating it onto an empty string. Both calls follow the thread's current culture.

That dependence is the bug. Under a culture with a comma decimal separator, saving writes something like "0,5", and a loader under the invariant or an English culture reads that wrongly or throws. The reverse also happens: a shipped file with "0.5" fails to parse on a comma-locale device. The format of the data should be fixed, not taken from wherever the game happens to run, so I'm pinning both directions to CultureInfo.InvariantCulture. That means passing it to float.Parse and using ToString(CultureInfo.InvariantCulture) in place of the string concatenation. It needs a System.Globalization using at the top.

I considered a shortcut: setting CultureInfo.CurrentCulture to invariant once at startup. That would hide the problem, but it would also change how numbers show on screen for players who expect their local format. The menu test being added checks for a displayed "7,8" under a comma culture, so display should stay local while the data stays invariant. Utils already has a parseFloat helper that I'm making invariant too. I could route these reads through it, but calling float.Parse with the culture keeps each line explicit and matches how the other loaders are being changed.

This only works if every reader and writer of the format agrees. Utils.StringToColor, ColorToString, StringToVector2 and Vector2ToString need the same treatment, or the colour lines in this file would still break. ShaderDataNewManager's save path writes specRange, shininess, reflAmount, rimPower and shlightingScale by concatenation and needs the same fix. DataLoader's car and level tables parse floats the same way. The integer fields like index are mostly fine, but the UIMainMenuController date key built by concatenating year, month and day is ambiguous without zero padding, so I'm padding it as well. Existing files saved under a comma locale will probably still fail to load after this. I'm not adding any migration for them, and that is worth noting.

A test should switch CurrentCulture to a comma-decimal culture, then save and reload shader data and check that every float comes back equal. It should also load the shipped dot-formatted files without exceptions. The culture must be restored in a finally block so it does not leak into other tests.